The login tests carry their own hand-written employee rows: boss, gone and clerk, with custom passwords. They also close dialogs through a DialogCloser wrapper that only counts how many windows it dismissed. This is out of step with the shared company seed data and the newer way other tests answer message boxes. Move the login tests onto the common seeded employees. A refused login must be checked by answering exactly the expected prompt, not just counted, and the auto-load second start must be driven the same way. That keeps the tests consistent and easier to maintain.

Right now the LoginTests constructor resets the test database and inserts three employees of its own: 7 is an active super user and admin with preventActivation, 8 is inactive, and 9 is an HR manager who is not an admin. TryLogin fills in the Login form inside a DialogCloser. It clicks OK, then asserts that the closer dismissed zero dialogs on success and one on failure. The second-start check wraps again.ShowDialog() in a DialogCloser built with the form itself.

The other tests probably already seed a standard company and answer message boxes through an Answering helper with Press expectations. These login tests repeat that work in their own style. The counting in DialogCloser is weak: it says a dialog appeared but not which button answered it. I want the login tests to use the shared seed and to say exactly which prompt they expect.

For the data, I call Seed.Company() and then adjust two employees instead of inserting new ones. Sue (1) becomes preventActivation = 1. Bob (4) gets em_admin = 0 and em_hrmgr = 1, so he covers the "HR manager but not admin" case. For the inactive refusal I use Ivy, and I need to confirm the seed really makes her inactive. The seeded password seems to be "secret" in lowercase. The wrong-password case becomes "Secret", which still tests case sensitivity. The employee_master row count goes from 3 to 5 because the seed has five employees, and that needs checking against Seed.Company. The expected EmployeeID changes from 7 to 1.

TryLogin gets an optional refused flag. When it is true, the OK click runs inside Answering with a single Press("OK"), so the refusal message must come up and be dismissed with OK. When it is false, no answers are expected, which presumably fails the test if any dialog appears. That keeps the old "exactly one message on refusal" rule, but more strictly. Every refusal call passes refused:=True. The admin:=False login for Bob stays a success call with HrMgr true. The empty-database case is still a refusal, and I should confirm it raises one message box and not, for example, a focus change with no prompt.

For the second start, I would rather not call ShowDialog inside Answering, because a modal loop may not fit how Answering handles prompts. Instead I call Show() and Application.DoEvents() so AutoLoad can run its login from the registry settings. Then I check DialogResult on the form and EmployeeID = 1. One risk is that AutoLoad may run later than the first DoEvents. If the result is not set by then, I would need another pump, so this deserves a look.

The tests should pin down several things. Sue logs in with super-user rights, not HR manager, and with preventActivation. The decrypted connection string reaches the seeded database. The registry coDatabase value matches the test database. The auto-load start succeeds as employee 1. Each of the four refusals shows exactly one message answered with OK, and Bob is allowed in outside the admin interface. Once nothing else uses DialogCloser it may be removable, but that needs checking across the project first.